Adding a new CE plate (Aggiungi targa) to a machine's technical file must save the new document as a row of its own. Under Mono, the detail row tied to the new document can instead land on an already loaded row, such as a risk assessment schema the window lists, and corrupt it.

Right now the code calls bsOggettoEsterno.AddNew() and then reads bsOggettoEsterno.Current, assuming Current becomes the new row. Mono's BindingSource doesn't guarantee that: Current can stay on the first row loaded earlier. SelectedDocumentExternal then points at an existing row, and everything written to it afterwards goes to the wrong record. The same pattern in the form's new-item path on bsOggetto gets the same fix, because there it overwrites a listed SC2 schema.

I'll take the DataRowView that AddNew returns, since that is the new row on any runtime. I'll also set Position to IndexOf of that view so code still reading Current agrees with it. Trusting Current, or moving to the end of the list, depends on sorting and on platform behaviour, so neither is reliable. The test should save a plate with a code and check that the MC2 row exists with that code and that both shipped schemas are still of type SC2.